Several calculation helpers use throwaway local names such as tmp, b, p, s, v and mp, which hide what each value is. In the moving-average helper, rename these locals to say what they hold, so the windowing logic is easier to review. Behaviour must not change.

In the moving-average class, the window-size setter rounds the incoming double away from zero into a local called tmp. It compares that value with m_averageCount, stores it, and calls Reset. In Process, a second tmp holds the frame dequeued from m_measurements, and its values are subtracted from m_sum before the new frame is added. The same name means an int window size in one place and a TPoint array in the other. That makes the code harder to read than it needs to be. I'll rename the first to count and the second to oldest, which matches the comment about subtracting the oldest frame.

These are pure local renames. Nothing about the rounding, the equality early-return, Reset, or the subtraction loop changes. The companion renames in the other helpers follow the same intent. Existing tests should pass unchanged. If I add one, it should pin that setting 2.5 yields a window of 3 and that the sum stays correct after the window fills and old frames drop out.